Binary serialization of meta objects fails when it writes a domain type or database type that has no number assigned yet. It casts the type's number straight to an int. Compressing these references should still produce a value when no number exists, so serializing incomplete or newly created models no longer throws.

Right now CompressDomainType writes (int)domainType.DomainTypeNo and CompressDatabaseType writes (int)databaseType.DatabaseTypeNo. The explicit cast suggests these properties are probably nullable, so a type without an assigned number makes the cast throw during binary compression. Per the comment, database types are written only in binary inside design-time Table records, and domain types the same way. A model still being edited can reasonably hold such unnumbered types. I want the serializer to tolerate them rather than crash the whole write.

I plan to route both writes through helpers, GetDomainTypeNoIfAny and GetDatabaseTypeNoIfAny, which return the number if there is one and a fallback otherwise. I still need to check that those helpers exist and what sentinel they return, probably something like 0 or -1. Whatever the sentinel is, the reading side must map it back correctly, and it must not collide with a real type number. A null domainType or databaseType argument is another edge case the helpers should handle. A test should serialize a table and a domain whose types lack numbers, confirm no exception, and round-trip numbered types unchanged.